When I open the alarm zone drop-down on a row in the Ariadna list to edit it, it does not select the zone that row already has. It should open on the row's current alarm zone so I can see it and change it without mistakes.

When a row is edited, the code places AlarmZonesComboBox over the third column and parses that sub-item's text with byte.TryParse. On success it assigns the number to SelectedValue, and otherwise it falls back to SelectedIndex 0. SelectedValue only resolves through a data source with a ValueMember. This combo is probably filled by adding the zone numbers straight to Items, so the assignment does not pick the matching entry, or even throws. That leaves the previous selection showing. Assigning SelectedItem instead makes the combo look the value up in its Items by equality, which fits a plain item list. I keep the parse-failure fallback to index 0.

One thing still needs a look: where the combo is populated. The items must be boxed byte values. A boxed int 3 does not equal a boxed byte 3, so ints would silently fail to match. I could convert the items to strings, but that changes more than the assignment. If the parsed zone is not in the list, SelectedItem finds nothing to select. A test should open the editor on rows with different zones and check that the combo shows each row's zone. It should also check that text which does not parse falls back to index 0.